Point data in geospatial measure dictionaries is never recognized. Entries of the names array come back as PDF name objects with a leading slash, so latitude, longitude and altitude columns all stay unclassified. Loading a geospatial PDF should correctly identify which point column is LAT, LON and ALT.

The loop over pointTypes reads each entry of the names array with GetElementAsString(i) and compares the result against the bare strings "LAT", "LON" and "ALT". For PDF name objects, that accessor probably returns the serialized form with its leading slash, such as "/LAT". If so, none of the comparisons ever match, and every entry in pointTypes keeps whatever default it was initialized to. Any later code that looks for the latitude or longitude index then fails or guesses. The minimal fix is to compare against "/LAT", "/LON" and "/ALT". I could strip the slash first, or add a name-specific accessor, but matching the string form the accessor already produces keeps this local and consistent with how the array is read. Unknown names still fall through unassigned.

I still need to check whether other spatial parsing code (GPTS handling, projection lookups) uses the same GetElementAsString comparison on names and has the same mismatch. A test should load a measure dictionary whose names array holds /LON /LAT (non-canonical order) and assert that pointTypes maps each index correctly, including an /ALT entry.